Writing the CDC settings back into a program does not work now that the program record and its dseg are plain structs. The write-back either fails or changes only a copy. Edits to the CDC dseg should land in the program stored in the trigger configuration file so they are exported.

The CDC write-back marshals cdc_dseg to unmanaged memory and then calls the non-generic Marshal.PtrToStructure(p, tcf_prog.program.dseg). That overload fills an existing object in place, so it only works when the target is a formatted class. Now that dseg_t is a value type, the call probably throws, or at best fills a boxed copy that is thrown away. The private program property has the same problem: it returns program_t by value, so any assignment made through it changes a temporary.

My plan is to make program a ref-returning property over tcf_prog.program, so reads and writes go to the stored record. I will also replace the in-place overload with an assignment from Marshal.PtrToStructure<dseg_t>(p), which matches the Convert helper in the PMU code. The ref return only compiles if TCF_Program.program is a field or is itself ref-returning, so that needs a look. Other places that assign through program should be checked for the same copy problem. A test should read a file, change a CDC setting, write it back and export, then confirm the stored dseg words changed.